Strings from DWG files that mix ordinary text with \U+XXXX escapes are not decoded correctly. Text before the first escape is treated as hex, so it either throws or turns into garbage. Text that directly follows an escape's four hex digits is either swallowed into the code unit or makes the conversion fail. Short fragments after an escape also throw. Mixed strings should decode each escape to its character and keep all the surrounding text, so labels come through intact.

The conversion currently splits the string on the literal "\U+" with RemoveEmptyEntries and treats every piece as a hex code unit. It parses the first two characters and then everything from index 2 onward. Three cases break. First, the leading piece before any escape is plain text, yet it goes through Convert.ToInt32. Second, a piece like "4E2Dabc" passes the whole tail "2Dabc" to the hex parser, which either fails or gives the wrong byte. Third, a piece shorter than three characters throws on Substring or Convert. The root cause is that the code assumes the input is nothing but back-to-back escapes.

I'll switch to StringSplitOptions.None and loop by index so I can tell the first piece apart from the rest. The first piece is appended verbatim. Any later piece shorter than four characters is not a valid escape, so I put "\U+" back in front and keep it literally. Otherwise I take exactly two bytes with Substring(0, 2) and Substring(2, 2), keep the existing little-endian packing for Encoding.Unicode, and append hex.Substring(4) as plain text. Using None also keeps adjacent escapes and a trailing "\U+" from vanishing without a trace. One thing is unchanged: four non-hex characters after "\U+" still make Convert throw. Tests should cover leading text, trailing text after the digits, consecutive escapes, a short tail such as "\U+4E", and a pure-escape string, which should decode the same as before.